The menu-building code carries leftover noise that makes it harder to read and review. Array sizes are written as "items.Length + 0" and "1 + 0". Every call of the form Icon.FromHandle(...).ToBitmap() has an explicit (Image) cast, even though a Bitmap already is an Image. The autorun registry check casts GetValue's result to String before comparing it with null. The window-positioning code has similar redundant int casts. I want these expressions cleaned up with no change in behaviour: same menu layouts, same icons, same autorun handling. Then the intent is visible at a glance.

Today the menu builders size their item arrays with odd arithmetic. The shortcut folder listing allocates "items.Length + 0" slots. The groups menu allocates "1 + 0" when there are no groups, and "1 + 1 + items.Length" otherwise. Right next to these, comments spell out the layout: one slot per item for the folder listing, and for the groups menu a root entry, a separator, then the groups, with the separator dropped when there are none. The "+ 0" terms add nothing to either the value or the meaning. A reader might even suspect a slot was deliberately removed. I'm writing those sizes as plain items.Length and 1. I'm keeping "1 + 1 + items.Length" as it is, because its terms line up with the comment's root, separator and groups.

The icon assignments all follow one pattern: Icon.FromHandle(handle).ToBitmap() is cast to Image and stored in a ToolStripItem's Image property. ToBitmap returns a Bitmap, which derives from Image, so the assignment already compiles without the cast. This covers the subfolder icons, the shortcut file icons, the default-icon fallbacks, the group submenus, menuRoot and menuSubItem. Dropping the cast produces the same IL apart from a no-op upcast, so icon behaviour, including when DisposeIconHandle and Dispose are called, stays exactly where it is.

The autorun removal checks whether the "xstart" value exists before calling DeleteValue, which the comment says throws when the value is missing. It currently casts GetValue's result to String first. That cast is worse than redundant. If someone had stored a non-string value under that name, the cast would throw InvalidCastException, whereas comparing the object with null directly just answers whether the value is present. Since the only question is whether the value exists, comparing the object result with null is the more faithful check. For any string value, or a missing value, the behaviour is identical.

In the window-position code that changes alongside, Bounds.Width, Bounds.Height and the Rectangle dimensions are already int. So "(int)(x / 2)" is integer division wrapped in a pointless cast. Removing the casts keeps the truncating division and the same arithmetic. I need to be careful to keep the parenthesisation equivalent. Subtraction of "Bounds.Width / 2" still binds after the division, so the results don't move.

I considered going further, for example wrapping the Icon.FromHandle results in using blocks or restructuring the repeated default-icon fallback into a helper. That would change disposal timing and widen the review, and it isn't what's being asked. This pass stays purely cosmetic so it can be checked by inspection.

For verification, the key property is that nothing observable changes. Building the folder menu for an empty directory and for a directory of shortcuts and subfolders should yield the same number of ToolStripItems as before. The groups menu should have exactly one item with no groups, and two plus the group count otherwise. Items should still carry their icons. Disabling autorun should remove an existing "xstart" value and do nothing when it's absent. It would be worth a test that a non-string "xstart" value is now removed rather than raising an error. Window restore should land on the same coordinates as before.